Boss waves currently have no time pressure. The player can take as long as they like to bring a boss down, and a player who is too weak is stuck on the boss wave with no way forward. What is wanted is a time limit on boss fights. If the boss is not killed in time, it escapes, and play goes back to ordinary waves so the player can keep farming. The wave info area should then show a retry button that calls the boss back for another attempt when the player chooses.

Right now the wave info controller resets its boss reference in Initialize, refreshes the health bar and stage info, and reacts to zombie controller events. Nothing measures how long a boss wave has been running. The stage save data already carries a bossState with values for Normal, Flee and RetryBossStage, plus a bossFleeWave field. The scene exposes PrepareNextWave(bool). So the state machine for fleeing and retrying seems to exist already. What is missing is something to drive it from the UI side and a button for the player to press.

I'll keep the timing in this controller with a per-frame Update. It accumulates Time.deltaTime only while bossState is Normal and the current wave's type is Boss, and it bails out early if the scene is null. The default limit comes from ZombieBossController.totalTime, and I expose it as a public field so it can be tuned. The timer has to stop while the battle tutorial guide is active, so a new player isn't punished. It also has to stop once the zombie manager reports the wave cleared; otherwise a boss killed at the last moment could still trigger the flee.

When the accumulated time reaches the limit, I set the state to Flee, record the wave in bossFleeWave, and call PrepareNextWave(true). Because the state is no longer Normal, the timer then stops on its own. Initialize resets the timer and shows the "BossRetryButton" child only while the state is Flee. This relies on Initialize running again on each wave change, which I still need to confirm.

The retry handler ignores the click unless the state is Flee, then moves to RetryBossStage and prepares the next wave. For scene setup, the child button needs to be built with an Image and wired to the handler.

Tests should pin down four things: a flee happens only after the limit and only on Normal boss waves, there is no flee during the tutorial or after a clear, the button is visible exactly in the Flee state, and clicks in other states do nothing.